The customer sales grid opens with every column at the default width. The customer name and mobile number columns get cramped, while the number and count columns take more room than they need. Each column should open at a width that suits what it holds, so the list reads cleanly without manual resizing.

The setup code writes the five header captions into row 0 of vaSpread1 in a loop over sCols. It never sets a width, so every column keeps the spread's default. Customer number and sale count are short, but the name, the mobile number and the sale amount are wider. I'll put a parallel int array beside sCols with one width per column: 8 for the number and count columns, 12 for name and amount, and 14 for the mobile number. Inside the same loop I'll call vaSpread1.set_ColWidth(i, iWids[i - 1]). Reusing the loop's 1-based index keeps each width paired with its caption.

The two arrays must have the same length. If someone adds a caption and forgets the width, the loop will index past the end of iWids. The other list screens in this project get the same treatment with their own widths, so this keeps them consistent. A check should open the form and confirm the five columns take these widths with the headers unchanged.